When I pick a supplier and load its goods through GetSomeGoodsInfo, the list still includes goods whose link to that supplier has been deleted. The delete only marks the supplier–goods record in Base_GoodsSupplier as removed, but the list ignores that mark. Deleted links should no longer appear, so people cannot pick goods that the supplier no longer provides.

GetSomeGoodsInfo builds a query that joins Base_GoodsSupplier to v_Base_Goods on InGoodsID, then joins to v_Base_Unit on InUnitID, and filters only by InSupplierID. Base_GoodsSupplier has a Dr column that probably works as a soft-delete flag. The query never checks it, so rows flagged as deleted still come back. I want to filter on Dr, and the condition has to allow both Dr=0 and Dr is null. Older rows, or rows inserted without a value, probably have a null flag, and a bare Dr=0 would silently drop them. I qualify the column as Base_GoodsSupplier.Dr because the joined views may have their own Dr column. Without the table name the reference could be ambiguous, or it could filter on the wrong table.

I am only touching the supplier-goods link here. Whether v_Base_Goods already hides deleted goods still needs a look, but it is outside this request. Other queries against Base_GoodsSupplier in this class probably need the same check. A test should seed links for one supplier with Dr=0, Dr null and Dr set to a deleted value, then assert that only the first two come back.